In the scheduling control, clicking the team-add or recalculate button with no task selected throws an exception instead of responding gracefully. Adding a resource should tell the user to select a task first, and recalculating should simply do nothing until a task is chosen.

TaskId is nullable, but both handlers cast it with (int)TaskId. TeamAdd_Click does this with no check at all, so it fails straight away when nothing is selected. Recalc_Click guards only the line that disables btnRecalc. Execution then falls through to domainContext.PlanRecalc(null, (int)TaskId), and that cast throws on null. So the existing guard gives a false sense of safety: the button state is protected, but the call that needs the value is not.

The fix is an early return in both handlers. TeamAdd_Click returns before the dialog is built and shows WorkBookMessageInputBox with "Please select a task", because the user is asking to add something and needs to know why nothing happens. Recalc_Click returns quietly, which matches how it already skipped the button change for a null task. I could wrap the PlanRecalc call inside the existing if instead, but that would leave the completion handler's re-enable logic tangled in the condition. Testing should cover both buttons with no task selected, expecting no exception, the message only for team add, and btnRecalc left enabled.